Several local variable names in the ODBC lookup code say the wrong thing, and that makes the code harder to follow. The exception kept across the connection retry loop is called exEx. The command cast in ExecuteCommand is called okCommand. The second command text built for the lookup command is called strTableOnlyCommandText, though it is the text used when the match value is null. The names should state what each value holds. PutQuotesAroundIdentifier also keeps a throwaway local it does not need. Behaviour must not change at all. This is purely a readability cleanup.

The connection code retries in a do/while loop. Only Access gets retried, up to 10 more attempts one second apart, while an ODBC failure ends after the first attempt. Each caught exception is stored in exEx, and if the connection is still not open afterwards, that exception is wrapped in a DBLookupException. What the variable really holds is the most recent failure, so I'm calling it exLast. The loop, its limits and the thrown type all stay as they are.

In ExecuteCommand, the cast of DbLookupCommand to OdbcDbCommand is named okCommand, which reads like a success flag. oOdbcCommand fits the file's Hungarian-style prefixes. The call to BuildCommandText with true as its last argument produces the command text that the comments tie to "IS NULL" handling, used when the value is null. The name strTableOnlyCommandText hides that, so it becomes strNullCommandText. It then passes unchanged as the third constructor argument to OdbcDbCommand, and the argument order stays the same.

I could go further, for example by restructuring the retry loop or inlining more. But the point here is readability with zero behavioural risk, so I'm keeping to renames plus one trivial simplification. PutQuotesAroundIdentifier will return its string.Format result directly instead of going through strQuotedIdentifier. The format string and IdentifierQuote stay as they are. All the renamed variables are locals, so no public surface moves and no caller needs updating. The related files get the same treatment in this pass, for instance bIsValueNull in the caller of IsValueNull. Those are their own locals, though, and don't depend on these names.

Nothing functional changes, so no new test is needed. Existing coverage should still pass unchanged. The checks worth having are: a failed connection still throws DBLookupException wrapping the last caught exception, a null value still runs the null command text with no parameter, and identifiers are still quoted with IdentifierQuote on both sides.